The status-bar helper only writes its message when the host window's msctls_statusbar32 child has an empty title. If that status bar already holds text, which it usually does, nothing appears. The message should go to the first status bar child whatever text it currently shows.

SetStatusText calls FindWindowEx with the class "msctls_statusbar32" and an empty string as the window name. For FindWindowEx, an empty string is a real title to match, not a wildcard, so only a status bar whose text is currently empty qualifies. A status bar that already shows something, such as a previous message, makes the lookup return IntPtr.Zero, and the method quietly does nothing. That explains why the update works in some cases and not in others.

The fix is to pass null as the name, which tells FindWindowEx to ignore the title and match on class only, returning the first such child. The P/Invoke declaration probably accepts a null string already, but I need to check that it marshals as a plain string. The IntPtr.Zero guard stays as it is. I also need to update the summary comment. A test should show the text being set even when the status bar already has text.